The activity-loading data provider that fills the scheduler with events still builds its data store from the sample data provider's cursor definitions. It should use cursor definitions of its own, filtered by table id and date range, so the scheduler shows the real activities.

Right now the constructor builds pr_default from a loadeventssampledp__default helper, which is the sample provider's data store helper. The result buffers registered next to it, like P00072_A127TARE_EST_REG and its null flags, expect a cursor over TMTAREAS30 joined to TMTAREAS20 and TMTAREAS10 that returns a task state, activity state, user, start and end times, descriptions, color and ids. The cursor that runs probably does not match this procedure's query, parameters or buffer order. I plan to give dtp_act_cargar_actividades its own dtp_act_cargar_actividades__default class. It defines cursor P00052, filtered by TABL_ID and by TARE_ACT_HRA_INI between @AV12dateFrom and @AV13dateTo, and it adds the System.Data import for SqlDbType. Here I only change which helper is passed to DataStoreProvider.

The buffer names in this file still use the P00072 prefix while the new cursor is P00052. That is only a naming difference, but the order of the 21 buffers has to match the getResults slots exactly: seven varchar or datetime and null-flag pairs, then the long for TABL_ID, two more varchar and null-flag pairs, then the longs for TARE_ACT_ID and TARE_ID. The columns without null flags, TABL_ID and the two ids, need a check. A test should load a known table id across a date window and confirm that only activities starting inside the bounds, inclusive at both ends, come back with the right color and times.